The host tells the .NET side which colour-picker mode it defaults to and when "My Colors" should be re-read. Today that information goes nowhere useful. The mode is only stored in a static property, and the reload only raises an event. The colour pickers themselves never offer the host's chosen palette (My Colors, the classic colours, or the theme colours). They also never show My Colors that another process has saved. Pickers should open on the host's default palette, and a reload should make them offer the colours currently saved in the My Colors file.

Right now DotNetAppUtils keeps a static ColorPickerMode property. InitializeColorPicker sets it and then calls ReloadColorPickerMyColors, which only invokes the ColorPickerMyColorsReloaded event. Nothing in this class reads the My Colors file or tells ColorPicker which palette to offer. Whether anything subscribes to that event or reads the static mode still needs a look. Either way, the host's setting only reaches the pickers indirectly, if it reaches them at all.

I would rather push the settings straight into ColorPicker. InitializeColorPicker will map the host's mode onto ColorPicker.DefaultPalette. MyColors maps to Palette.MyColors and Classic maps to Palette.Classic. Every other mode, including Unset and ThemeSettingColor, falls back to ThemeColors. Then the reload reads MyColorSerialization.Instance.DeserializeFromFile() and hands its Colors to ColorPicker.SetMyColors. That way the pickers always hold data taken fresh from the file. I will remove the static property and the event. Any consumers of them elsewhere have to move to the new ColorPicker members, and the class summary should say "palette" rather than "settings". One open question is how deserialization behaves when the file is missing, for example on a first run, since initialization now always reads it.

The test should register a temp environment and create the user settings directory, then save two colours. With MyColors mode, a picker built on an STA thread should offer black, white and then those colours. After a second save and a reload, it should offer black, white and the new colour. With Classic mode it should offer black, white and ClassicColors. With ThemeSettingColor it should offer the global theme colours. The test finishes by resetting to Unset, so other tests start from the default.